The entity classes use local names that mislead or say nothing: the menu builder calls the session role text "roleInt" even though it is a string, and other entity methods use names like "obj", "o", "ans", "retVal2" and "cst". The menu query also looks up the connection string itself. Rename these for clarity, with no change in behaviour.

Today BuildMenu reads Session["userRole"], turns it into a string and stores it in roleInt. It then runs int.TryParse, so a non-numeric value leaves role at 0, and a missing session entry throws. The name roleInt suggests the value is already parsed, which is wrong, so I call it roleText. Parsing and the throw stay exactly as they are. GetMenuItems builds its SqlConnection straight from ConfigurationManager.ConnectionStrings["MainConnectionString"]. I point it at a class-level connectionString instead, so the lookup lives in one place. I still need to check that this member exists in the class and resolves to the same MainConnectionString entry. Otherwise the menu query would hit a different database or fail.

The other entity files get the same treatment. ExecuteScalar results become scalar, newId, termScalar or labScalar. The usage date strings become usageStartSql and usageEndSql. cst becomes calendarState, and day becomes normalIndex, since it holds an index into the normal list, not a weekday. Those are pure renames. A test should confirm that a numeric role yields the same menu as before, that a non-numeric role gives the role-0 menu, and that the menu still loads from the configured database.